The scene's furniture reactions are never started. Nothing calls Init on the plain Reaction assets the way the player's reactions are started, so the table's button is never made from its hidden source button. Reactions should start with the scene, and the furniture button should appear once it is set up.

The test helper for the table calls reaction.Init() itself and says it does this "as the scene does at start". Probably nothing in the scene does that for plain Reaction assets. PLayerReactionCollection starts PlayerReaction only. I plan a small MonoBehaviour that holds a Reaction array and calls Init on each one in Start. That mirrors the existing collection instead of stretching a class that is typed for PlayerReaction. In the scene the source button is kept inactive, so InitFurnitureButton has to call SetActive(true) on its own object, or the button stays hidden.

The test should follow the real path. It makes the source button inactive, adds the collection with the reaction, and runs one EngineHost.Frame so that Start fires. Calling Init directly would skip that step. The test should then check that the table's button exists and is active, and that the flagged last material is the one in use. I also need to check the UIHUD camera checks, which test the parent's activeSelf instead of the LivingRoomCameraController's own object.